The log console in the main window is not reliable. Log events can arrive on any thread and are added to the in-memory list of recent lines, while the UI thread reads the same list to build the console text. Concurrent access can corrupt the list or throw during enumeration. Separately, each click on the Logs button creates a new context menu that is never released, so resources build up over a session. The console should stay stable under concurrent logging, and the Logs menu should not leak.

Right now `AppendLineaMarcaConsola` adds to `_lineasMarcaConsola` and trims it to `MaxLineasMarcaConsola` from whatever thread raised the log event. Only the later console-text update is marshalled to the UI thread through `InvokeRequired`. The method that builds the console text walks the same list on the UI thread with a foreach. The list is a plain shared collection, so an add or `RemoveAt(0)` during that enumeration can throw "collection was modified" or leave the list in a bad state. Two background threads appending at once can also corrupt it.

The simplest fix is to lock on the list itself around both the add/trim block and the count check plus enumeration. Holding one lock across the add and the trim means a reader never sees the list over the limit or half-trimmed. I could switch to a concurrent queue, but trimming to a fixed size and the empty check are clearer under a lock, and the lock is held only briefly. I keep the UI update outside the lock. If it ran inside, an `Invoke` issued from a background thread while holding the lock could deadlock against a UI-thread reader.

In `btnLogs_Click` a new `ContextMenuStrip` is created on every click and never disposed. The `Closed` handler already defers the focus restore with `BeginInvoke`, so I dispose the menu inside that deferred callback. Disposing it directly in `Closed` could tear it down before the clicked item's handler runs. A test should append from several threads while rebuilding the console text and confirm there are no exceptions and the line count never exceeds the limit.